When shapes on a layer are hidden, any UI elements that belong to those shapes stay in the layer's visible list and keep showing. When a shape is disposed, its associated UI elements are left behind in the layer's visible or hidden lists. Hiding and disposing a shape should also handle its associated UI elements, so that nothing is left on screen or held in the layer.

Today the hide path copies orderedVisibleVisualList with Cast<IDrawableShape>(). That throws as soon as the list holds a plain UIElement that is not a shape, and associated children are exactly that kind of element. For each shape that matches, it sets IsVisible to false and moves only the shape's own Visual from the visible list to the hidden list. The shape's associated children stay visible. The IsDisposed handler likewise removes only the sender's Visual from whichever list holds it, so the children leak there too. I switch to OfType<IDrawableShape>() so that non-shape entries are skipped rather than crashing the copy. After moving a shape, I also move each element from item.GetAssociatedUIChildren() to the hidden list.

On disposal, I cast sender to IDrawableShape and remove its children from both lists before the existing Visual removal. Remove on a list that does not hold the element is probably harmless. One edge case: a child that is already hidden would be added to orderedHiddenVisualList a second time, because Add is not guarded. I also need to check whether the Add and Reset paths place children in these lists, and whether non-Normal layers need the same treatment. Tests should cover hiding a shape that has children, disposing it from either state, and a visible list that holds non-shape elements.